Several places in the webflow service build mail recipient addresses by calling ToString() on values that are already strings. This happens for To, CC and BCC lists, and for the From address in the proxy code. The redundant calls add noise and make the mail-building code harder to read. The clutter should go, with no change to which addresses are added.

In this part of WebflowService, the code splits the To, CC and BCC values on emailSplitter. For each piece it calls Replace(" ", "") and then ToString() before wrapping the result in a new MailAddress and adding it to the matching collection. Replace already returns a string, so the ToString() call does nothing except return the same string. I am dropping that call and leaving the rest alone. The splitting, the inclusive loop bound of Length - 1, and the space stripping stay as they are.

I am not rewriting the loops as foreach or trimming empty entries in this pass. That would change behaviour, for example on a trailing separator, and this is meant as a pure cleanup. The same pattern appears in the out-of-office mail code and in the WebflowServiceProxy senders, where request.From.ToString() is also redundant, so those get the same edit. I should check that request.From is a string there. No new test is needed beyond confirming that the existing recipient parsing still produces the same MailAddress entries for To, CC and BCC.